Related-list sections on describe pages still show attachment fields as columns. These columns should not be there, because attachments cannot be shown in a list cell. Binary fields are no longer the category that stands for attachments, so filtering on them no longer removes attachment columns from the related list.

In DescribePageConfigBase, building a related section takes the related object's describe result and keeps fields where ListColumn is true and Type is not FieldType.Binary. It orders them by Order, breaks ties by Name, and projects them to names. The filter exists to drop fields that cannot show as a list column. The field type that now marks those fields is FieldType.Attachment, so Binary no longer removes them. Another file also changes a MasterDetail check to Object, so the FieldType categories probably moved together. The fix is to exclude FieldType.Attachment in this filter. I also update the comment to say attachment (binary) fields.

The ordering, the tie-break and the null check on describeObjectResult stay as they are. Other places that compare against FieldType.Binary may need the same treatment and still need a look. A test should build a describe result with an attachment-typed list column, a non-list field, and two list columns with equal Order. It should check that the attachment and non-list fields are dropped and that the equal-Order columns come back in name order.